The controller code has accumulated clutter that makes it harder to read and review. Several actions allocate result objects only to overwrite them immediately or never use them. Some locals exist only to be returned on the next line. Variable names like AddInstaUser and CreateClientInstagram read like method names rather than the values they hold. The account-modification helper also checks and uppercases the name twice in a row. I want this tidied so the code reads plainly, with exactly the same behaviour: same responses, same error messages, same data written.

Several patterns in this controller add nothing. The activate and deactivate actions for engagement, mass messages and purifier each do the same thing: they create `new mResultadoBd()`, set `flg_act` or `FLG_Act` to 0, assign the BD call's result to that same variable, and return it. The first allocation is thrown away. The GetPurificador and GetEngagement actions create an `_mResultadoBd` that is never touched. `Create` stores the service result in `_CLiente` only to return it. The purifier and engagement lookup methods construct an `mPurificador` or `mEngagement` and then overwrite it with the lookup result. None of these allocations is observable.

In the Instagram registration action, the user found by `FindByEmailAsync` is called `AddInstaUser`, and the created client is called `CreateClientInstagram`. Both names read as verbs or method names, which is confusing when you reach `AddInstaUser.IdInstagram` in the final `Ok`. I rename them to `usuario` and `clienteCreado`. This matches the Spanish naming used elsewhere in the controllers; the customer-creation code already calls its user `usuario`. The rename has to reach every use: the null check, the eight property assignments, `UpdateAsync`, the `Id == null` check and the returned `IdInstagram`.

`ModificoCuenta` contains two identical `if (mUsuario.Nombre != cuenta.Nombre)` blocks back to back. I need to confirm that dropping one is harmless. After the first block runs, `Nombre` holds `cuenta.Nombre.ToUpper()`. The second block then fires again unless the incoming name was already uppercase, and it writes the same value and sets `bandera = true` again. When the names match at the start, neither block fires. In every case the end state is identical, so one copy can go.

I am deliberately leaving some things alone. In the two lookup methods I keep the `_mResultadoBd` local, because it is probably filled and returned further down. I only remove the dead construction of the entity. I am not changing the `catch (Exception)` handlers or the messages in `BadRequest`, since clients may depend on that text. Expression-bodied rewrites or swapping `ActionResult<Clients>` for an explicit `Ok(...)` would look tidier but could change status-code semantics. Returning the service result directly keeps the implicit conversion exactly as it is now.

The same kind of cleanup is worth applying across the sibling controllers so the style stays consistent. That means collapsing `result` locals before `return await UpdateAsync`, dropping the unused `Key` reads in the token code, renaming `ExpancionBD` and `objbd` to lower-camel fields, and removing the `.ToString()` inside interpolation. Each of those needs the same check that every reference to a renamed field or local is updated, otherwise the build breaks.

Since this is meant to change nothing, the tests should be characterization tests. `Create` should return whatever the client service returns. Each deactivate action should pass an object with its flag set to 0 and return the BD layer's result unchanged. The Instagram action should still return `BadRequest` with the same message for an unknown email, and should still return the `IdInstagram` from the GraphQL response on success. `ModificoCuenta` should produce an uppercase name and set `bandera` when the names differ, and should leave `bandera` untouched when they already match.